The code that adds a record to a drawing's symbol table only when the name is missing is copied in several places. It appears when registering the application name before attaching GIS data, when marking a WMS raster image, when creating per-table layers while drawing shapes, and in the decorator's layer helper. A similar vertex-listing routine is also duplicated. I want one shared routine for each, with the current behaviour kept unchanged, so that a fix in one place applies everywhere.

Today `ShpEntity.Write` opens the RegAppTable for read, checks `Has(AppName)`, and if the name is missing reopens the table for write, adds a new `RegAppTableRecord` and calls `AddNewlyCreatedDBObject`. The WMS `Mark` does the same thing word for word. The shape drawer's `Layer` helper and the decorator's `AddLayer` repeat it for layers. The only differences are the record type and the table id. `RegAppTable` and `LayerTable` both derive from `SymbolTable`, and their records derive from `SymbolTableRecord`. So I'll write one generic internal static method on `TorsaTorDecorator`, constrained to `SymbolTableRecord, new()`. It takes the table id, the name and the transaction, and returns the new record, or null when the name already exists. That keeps the null/record contract `AddLayer` already promises. `AddLayer` keeps its use of the active document's database. Every other caller keeps passing the database it already used: the entity's or image's own, or, in the shape drawer, its `db`. I'm not switching one to the other.

`ShpEntity.Read` is a thin parser that `ShpEntityFactory.Create` wraps. I'll fold it into `Create` and drop it. I still need to confirm that nothing else calls `Read`. Once it's gone, `System.Linq` looks unused in this file and can go.

The decorator's private `Coordinates` does the same job as `Shp_SelectorByArea.Vertices`: it lists the vertices and repeats the first at the end for a closed polyline. I'll make `Vertices` internal and use it instead.

Tests should check four things. Writing to a drawing without the application name registers it exactly once, and a second write doesn't fail or duplicate it. Per-table layers are created once and assigned to the entity. `Create` returns null when there is no xdata or fewer than two items. `Create` pairs the remaining values by key and ignores an unpaired trailing value.